The refused-call test for the registration API pins the exact outcome text each call reports. That ties it to wording rather than behaviour. It should check only that every refused call fails, and that no registration comes back.

Today the test blanks RegistrationApi.CrmAuthToken and makes three calls: by TPCRN, by user, and surrender. It asserts that none succeeds and that byUser.RespObj is null. It then also requires each call's outcome string to equal one of the fixture server's constants, TpcrnRefused or AuthRefused. Those last three checks tie the test to the exact message that flows through each call. That is wording the API is probably free to pass on, wrap or replace. So the test can break when behaviour has not changed, and its name promises that the server's refusal is reported.

I will keep the failure check and the null RespObj check, because those are what callers depend on. I will drop the message equality checks and rename the test to say what it now pins: each refused call fails without a registration. The fixture constants may then be unused elsewhere, which still needs a look. Other tests that assert portal message text are getting similar treatment.